Cancelling a sent push notification for a case does not cancel the one that was actually scheduled. The saved record stores an id one higher than the one used when scheduling, so a cancel reaches a different notification or none. Cancels should hit the right notification.

When a notification is scheduled, its id is countNotify + id. The UserNotificationSent record saved right after it stores countNotify + (id + 1) instead. The cancel methods pass that stored id to CancelNotification, so they aim one slot past the real notification. That slot may be the next day's notification, which then gets cancelled by mistake, while the intended one stays scheduled. The fix is to store exactly the scheduled id. I am changing the record, not the scheduling formula. Other scheduled ids and their offsets probably depend on countNotify + id, so shifting those would move the whole schedule. idInList still keeps the day index for rebuilding on reschedule, and I leave it as it is.

Records already saved hold the old off-by-one id. Whether a migration or one-time re-save is needed still needs a look. A test should schedule a notification for a given id, read back the stored record, and check that the cancel targets countNotify + id and only that one.